The master-maintenance screens in the client each load their master data, tree data and updates through their own privately named methods, such as getMasterData, getShumokuList, getKamokuList, getSaimokuList and getMstIshikiSeigyoB. A shared base screen flow cannot drive them. Screens should follow one common lifecycle, with load, tree, update and import steps that the base class calls, so that every maintenance screen behaves the same way and the duplicated per-screen plumbing can go away.

Right now this view's data-loading entry point is a private async void getMasterData. It reads the highest-generation SEDAI_NO from sedaiKanriList, where HAIFU_BU_FLAG equals MINUS_ONE. It then fills shumokuCombo, shiborikomiKamokuList and shiborikomiSaimokuList through helpers named getShumokuList, getKamokuList and getSaimokuList. It loads mstIshikiSeigyoBList through getMstIshikiSeigyoB. Because the method is private and named per screen, the base class has no way to call it. I want it to become the public override GetMasterData, so it fits the same hook that the related views now use for getTreeData, UpdateMasterData and ImportMasterDataMain. I also point its calls at the consistently named helpers: GetMstShumokuList, GetMstKamokuList and GetMstSaimokuList, which the companion partial provides, plus GetMstIshikiSeigyoBListWsCall. I override the hook rather than wrap the old method, because a wrapper would keep two names for one behaviour.

The method stays async void. Exceptions therefore still go to the dispatcher and not to whoever calls the hook, and the base class should not expect to await it. The new fetch helpers show an error box, close the window and return null on failure. So after a failed load, the combos can end up bound to null, and the rest of this method still runs against a closed window. This deserves a look, but it is outside this rename. The other views' renames and the removal of the duplicate getMstSedaiKanriDetailList must land together with this, or the build breaks. A test should check that the base lifecycle actually invokes GetMasterData and that the combos and filter lists fill for the highest generation.